The using block at the top of this ZipFileContainerAPI source file has duplicated imports and unused ones. The Compression and Encryption namespaces each appear twice, and there are imports that are never used. The header should list each needed namespace once, so the file reads cleanly and stops drawing compiler or IDE warnings about redundant directives.

The file's header imports Intuit.Applications.ProSeries.Utils.Encryption and Intuit.Applications.ProSeries.Utils.Compression twice each, once in the main block and again further down. It also imports System.Collections.Concurrent and System.Collections.Generic. Nothing in this file appears to use the concurrent collections. I still need to confirm that nothing uses types from the Generic namespace, for example List or Dictionary, before dropping that directive. If something does, it has to stay. The duplicates add nothing and probably produce redundant-using warnings.

The fix is to delete the repeated directives and the unused ones while keeping the first occurrences and the Attribute alias. There is no behaviour change. The same cleanup of the unused Concurrent import applies to a sibling file in this API. The only real check is that the project still builds without new errors about missing types. No test is needed beyond a clean compile.